In the in-game UI manager's restart/level-loading handler, the local holding the mission number from GameOptions is called `levelLevel`. That name is confusing next to `biomeLevel` and hides what the value is. Rename it so the tutorial check reads clearly, with no change in behaviour.

The handler plays the button sound and reads the biome as an int into `biomeLevel`. It reads `GetMissionNumber()` into a local named `levelLevel`. If both are zero, meaning the tutorial, it loads the scene at `(int)SubMenuCases.pressToStart`. Otherwise it goes to the shared mission scene. The comment above already talks about "biome 0, mission 0", but the variable name doesn't say mission. So a reader has to trace the getter to see what `levelLevel` holds. Renaming it to `missionNumber` matches the getter and the comment.

I'm only renaming the local. I'm not changing its type, the comparison against 0, or which scene gets loaded. The variable is local to this method, so only its declaration and the condition need updating. `biomeLevel` stays as it is, to keep the change small. There's no behaviour to test. A quick check should confirm that the tutorial and non-tutorial paths still load the same scenes as before.